Icon-selection parameters such as "Text_IconforOn" and "Text_IconforOff" are declared as plain enumerations. The configuration tool therefore treats them as ordinary value lists instead of symbol pickers. Every parameter that chooses an icon or symbol should be typed as a symbol selection, so it gets symbol handling consistently across all products.

Par_I and Par_IO each call Initialize with ParameterType.ENUM. They are two-byte fields at 33 and 35, with defaults 1 and 2, backed by Var_I and Var_IO. Nothing in that call marks them as icon choices, so anything that keys off the parameter type probably shows them as a generic list. The fix is to pass ParameterType.V_SYMBOL in the same position. Address, size, mask, default, variable and text key stay unchanged. I am not wrapping them in a new class or adding a flag, because the type argument already exists for exactly this purpose.

The same pattern appears in many other product definitions: on/off icons, dim and step icons, list icons, status symbols and function icon groups. All of them need the same switch, or the behaviour will be inconsistent between products. I still need to check that every consumer handling ENUM also handles V_SYMBOL, for example for value lists, validation and defaults. A test should pin down that these parameters report V_SYMBOL and that their defaults are still among the variable's listed options.